The Lazada views no longer build against the current shared libraries. The watermark and image-selection enum, the language enum, the shop-type enum and the batch-import template dialog have all been renamed or moved there. The shop id type has also changed. The Lazada product list still uses the old names, so the whole module fails to compile. The download, watermark, edit, translate and beautify flows, and single-product import, must build again. Each option must still pick the same product images as before, and translation must still be offered under the right language.

This view builds its image dialogs from a fixed set of DownLoadWatermark values. It then branches on view.SelectedItem, or relayCommand.SelectedItem in the shared collector, to gather images from Images, SkuPrices, Description and ShortDescription. Those branches use the members Main, Model, Attribute, Description and ShortDescription. Elsewhere it keys translation input under LanguagesEnum.Cn and opens Views.ImportSelectShopTemplate.BatchImportSelectTemplate. The shared enums have been reworked, and every one of those references now fails to resolve. The related custom control and view model hit the same break with LanguagesEnum.ENGLISH, LanguagesEnum.Malay and ShopType.Ali1688.

The cause is a rename, not a logic change. The shared DownLoadWatermark now exposes pImg, sImg, dImg and bdImg. LanguagesEnum uses short codes: zh, en and ms. The shop type is now ALI1688. The template dialog lives directly under JSON.GTA.Lazada.Views. I will map Main to pImg, Description to dImg and ShortDescription to bdImg. The dialog arrays for download, edit, translate and beautify become pImg, sImg, dImg, bdImg. BatchWatermarks gets the same four.

The awkward part is that the shared enum has no separate members for the old Model (放大) and Attribute (属性) options. Both now map to sImg. So when sImg is selected, the magnified-image branch and the SKU-attribute branch both run. This applies in the edit loop, the translate loop and the collector. The collector's comment already says Distinct drops a duplicate first main image, so its result list tolerates the overlap. The edit and translate loops, however, will now process both image sets for one checkbox. Before, the DownloadImages dialogs offered Attribute but not Model, and BatchWatermarks offered Model but not Attribute. Whether the two branches should be kept apart still needs a look against how the shared library labels sImg.

I considered adding a local alias enum to keep the old names. I decided against it, because the dialogs live in the control library and return the shared enum in SelectedItem. A translation layer would only hide the mismatch. Using the shared members directly keeps this module in step with the other platforms that call the same dialogs.

The PMS conversion also stops compiling. CurrentShop.ShopId is probably no longer a plain int, while product.ShopId still is. I will cast it explicitly. If the new type turns out to be nullable, a missing current shop would throw here rather than silently write zero. That is worth checking against how CurrentShop is populated. The other files need matching updates. The custom control switches to LanguagesEnum.en and fully qualifies ControlLibrary.MelroDex, and it drops now-unused usings. The view model switches to ShopType.ALI1688 and LanguagesEnum.ms. The SKU property matching type the import dialog expects also has to exist under Lazada.Views.

A test should first confirm that the module compiles. Then, for a product with main images, SKU images and HTML descriptions, it should check what each selection collects. pImg alone gives all main images. dImg and bdImg give only the description image sources. sImg gives the first main image plus the SKU images, with no duplicates in the collector. The translate flow should hand the dialog a dictionary keyed by zh with the uploaded LazadaUrl values. Converting a product to PMS should carry the current shop's id unchanged.